The relay test that sends the same !addpre line twice relies on a fixed 600 ms sleep before it sends !sitepre. On a slow machine the hub may not have read the second line yet, so the test is flaky. The test should wait for the actual event, not for elapsed time.

Right now the test sends "c sender A !addpre Relay.Test-GRP TV" a second time and then sleeps 600 ms. It assumes the hub reads a bot's lines a quarter of a second apart, so the duplicate will have been consumed by the time !sitepre goes out. The hub reads whatever has arrived every quarter second and takes one line from it. That makes the timing depend on the scheduler. If the sleep runs short relative to the hub, the !sitepre line goes out before the duplicate has been read, and the assertion on sitepre.ReadLine() may fail. A longer sleep would only slow the test down without fixing the race.

The bot already has a WaitForLog that polls Log. But it returns as soon as any line contains the text, and the first !addpre already satisfies that. So I am giving it an optional times parameter, defaulting to 1 so existing callers behave the same, and counting matches with FindAll. The test then waits for "[sender] c sender A !addpre Relay.Test-GRP TV" to appear twice. With that, the System.Threading using in this file is no longer needed.